The argument-parsing class is full of misspelled or misleading names: `attachimentKey`, `splieter`, `excluseKey`, and `mailSettingAttachKey` for what is really a file path. The same kind of typo appears elsewhere in the kicker, for example `Valiables`, `CraeteCredential` and `AttachiFileParams`. The names make the code harder to read and search, and `excluseKey` hides what the flag actually does. I want this file's identifiers spelled correctly and named for what they hold, with no change in behaviour, so that it reads consistently with the matching cleanup in the other kicker files.

Today the mail-setting path property walks the keys "u", "a" and "conffile" in that order. For each one it calls `GetParameterFilePath` and stops at the first non-empty result. That helper reads the key's value list and matches each item against `<<(.+)>>`. On the first match it returns either the captured inner text or the whole item, depending on its boolean parameter. The local that carries this result is called `mailSettingAttachKey`, but it holds a path, not a key. The loop variable is `attachimentKey`, and the boolean is `excluseKey`. When that boolean is true, the helper drops the `<<`/`>>` wrapper, so the name says the opposite of the truth: it implies the key is excluded. In the argument splitter, the captured colon group is stored in `splieter`.

I'm fixing this by renaming only. `mailSettingAttachKey` becomes `mailSettingPath`, `attachimentKey(s)` becomes `attachmentKey(s)`, `splieter` becomes `separator`, and `excluseKey` becomes `excludeBrackets`, which names what the true branch does. I'm keeping the control flow as it is: the key order, the early `break`, the regex and the offset arithmetic that uses the separator. Merging the two similar loops or reworking the lookup would risk subtle ordering changes, and that isn't the goal.

One thing needs care. `excludeBrackets` is an optional parameter, so I need to search for callers that pass it by name. A call like `excluseKey: false` would break at compile time. Positional callers and ones that rely on the default of `true` are unaffected. The renamed locals are private to their methods. The public property `AttachiFileParams` is declared elsewhere and referenced from the submodule commands, so those references have to be renamed in the same pass. The same goes for `Valiables`/`ParseValiables` and `CraeteCredential` in the other files. Anything that binds properties by reflection or string name deserves a quick look, though I'd expect none.

Existing tests should pass unchanged. Worth pinning down: `-s:abc` parses to key `s` and value `abc`. The mail-setting path comes from the first of "u", "a", "conffile" whose value contains `<<...>>`, and it is returned without the brackets.